Importing Excel workbooks breaks on sheets that are empty or oddly shaped. A sheet with no header row crashes the NPOI reader. Sparse header rows (blank cells in the header) misalign data with columns. An empty sheet in the OleDb path also fails. Every sheet should come through as a table, empty if need be, without aborting the whole import.

In the NPOI reader, headerRow is picked inside a loop over the sheet's rows, and after that loop the code iterates it unconditionally. When a sheet has no row that qualifies as a header, headerRow stays null and the foreach throws. I want that sheet to still show up in DTMAP as an empty table, keeping the existing duplicate-key guard, and then continue to the next sheet. The data-row loop has a second problem. It sizes rowValues with headerRow.LastCellNum and reads cells 0 through LastCellNum-1. Columns, though, are created once per cell that iterating headerRow yields, and that probably skips undefined cells. If the header has gaps, LastCellNum exceeds table.Columns.Count, so ItemArray gets too many values and the assignment throws. Instead I size the array from table.Columns.Count and walk the header cells themselves, reading each row cell at headerCell.ColumnIndex. That keeps data aligned with its header. Cells beyond the header are still dropped and missing ones still become "".

In the OleDb path, the code after adapter.Fill walks result_table.Columns. It probably assumes at least one data row. When Rows.Count is 0, I dispose the adapter and command, add the empty table to result under the sheet name, and skip to the next sheet. Tests should cover a fully empty sheet in both readers, a header with blank cells in between, and data rows longer and shorter than the header.